The app always calls its production backends, including Graph, the Microsoft login endpoint, the profile API and the learning API. That makes it impossible to run it against a local mock or a staging server. We want a single environment setting that reroutes all of these calls to another host.

Right now GraphBaseUrl is a plain static string field. MicrosoftBaseUrl builds the login address from TenantId. In RestService, UserProfileUri and LearningApiUri are const strings. So every host is baked in at compile time. I'd rather not add a separate override per endpoint. Instead I want one helper in Constants that reads ZENDERIA_API_HOST. If the variable is set and non-empty, the helper keeps the path of the given URL, starting at the first slash after the scheme's "//", and puts it after the override host with any trailing slash trimmed. If the variable is unset or empty, it returns the URL unchanged. This keeps each endpoint's path intact, so a mock only has to serve those paths.

Because the value is now computed, the field and the consts become properties that are evaluated on each access. GraphProfilePicUrl builds on GraphBaseUrl and follows automatically. The helper assumes every URL has a path after the host, which all of these do. A bare host would make Substring throw. The other places that hardcode URLs probably need the same treatment and still need a look. Tests should cover three cases: the variable unset, the variable with a trailing slash, and the variable empty.